The integration tests that launch sibling projects as processes only work when everything is built into each project's default bin/Debug/net10.0 folder. Building with --artifacts-path puts outputs elsewhere, so the tests can't find the DLLs and fail. They should find builds in either layout.

Right now `Start` always builds the binary directory as Root/project/bin/Debug/net10.0 and runs `dotnet` on the DLL there, with that folder as the working directory. That path is fixed. Under a build with --artifacts-path, each project's output goes under a shared bin folder, keyed by project name and then a configuration/TFM-style leaf, so the hard-coded path points nowhere. I can work out the layout from the test assembly's own location, AppContext.BaseDirectory. If its parent is named GarsaVik.Tests and that folder's parent is named bin, I'm probably in the artifacts layout. In that case the sibling lives at bin/<project file name>/<same leaf name as mine>.

Otherwise I fall back to the old default path. I use Path.GetFileName(project) in case the project argument has subfolders. BaseDirectory usually ends in a separator, so I trim it before taking DirectoryInfo, or Name would come back empty. A test should run once in each layout and check that the launched process starts.